The shared delegate declarations file in the Velneto.DPS.Admin namespace still declares handler delegates for admin screens and features that the product no longer uses: remove-user and modify-user selection, the modify-user category screen, the printer test, the access PIN, and the diagnostic sender/event-args handler. These declarations keep the file cluttered and tie it to form and event-args types that are being retired. The stale declarations should go, so the file lists only delegates that are actually in use and the project builds cleanly without them.

The file declares one public delegate per admin form. Most of them follow the same shape, either parameterless or taking one code or flag. Several of them are bound to nested enum types on their forms: FormRemoveUserSelect.SelectCodes, FormModifyUserSelect.SelectCodes, FormPrinterTest.ActionCodes, FormAccessPin.ActionCodes and FormModifyUserCategory.ActionCodes. DiagnosticHandler_D is the odd one out. Its comment says it follows the sender and event-args pattern and takes DiagnosticEventArgs. As those screens are retired, these delegates become dead weight. Because their signatures name the form types, they also stop the forms themselves from being deleted. So I am dropping these six declarations and leaving every other delegate, including SubFunctionResizedHandler, exactly as it is.

I could mark them obsolete rather than delete them. But they are public types with no purpose once the forms are gone, and keeping them would keep those forms alive just to compile. The other work happens elsewhere. Any event fields, subscriptions or invocations that use these delegate types probably sit in the forms or in a main admin controller, and each one has to be found and removed with them. That search should cover every use of DiagnosticEventArgs as well. There is little to test at runtime. The real check is that the solution still compiles with no remaining references, and that the admin screens that remain still open and raise their events as before.